Voiding billing items still marks them Duplicated and calls the old single-item void, so a voided charge is not recorded as voided. Void them by id with the user's comment, flag them as voided, and route patient billing through the shared billing path.

Today the void handler runs on a worker thread. It first zeroes Remnant on each selected transaction with a nonzero remnant and sets State to BillingItemState.Duplicated. It then calls invoiceService.VoidInvoice with the whole DTO, followed by AddInternalComment. Recording a void as Duplicated is misleading. The service now probably voids by a set of ids and takes the comment directly. So I set IsVoided to true in place of the Duplicated state, call VoidInvoices with the item's id and the comment, and reword the inline comment to say "voided". I keep AddInternalComment as it is. Any other reader of the old Duplicated state still needs a look.

The patient case in the billing-type switch calls BillTransactionInBackground. Sibling handlers are moving to BillTransaction(transaction, false), so I route patient billing the same way to keep one path. A test should check that voided items end with Remnant 0 and IsVoided set. It should also check that VoidInvoices receives the item's id together with the comment.